Callers of the reason-code list contract's parm accessors (parmDescriptionList, parmReasonCodeList, parmTranslatedTextList) must pass an explicit value and a use-default flag. They should be able to call them with no argument to read the value, or with one list argument to set it, as other parm accessors allow.

In this class each list accessor already has a full form taking the list plus a boolean that says whether the caller is relying on the default. That form keeps per-method depth state and sits next to a hidden, OptionalParameterGeneratedMethod-tagged body that does the real work. No short overloads exist, so code that calls parmDescriptionList() or parmDescriptionList(list) has nothing to bind to. I plan to add two thin overloads per accessor. The no-argument one forwards default(List) with true, so the stored list is returned unchanged. The one-argument one forwards the given list with false, so it is assigned.

I prefer forwarding overloads to changing the existing signatures, because the full form and its hidden body must stay as they are for the current optional-parameter plumbing. The same accessors in the related classes need the same pair. A test should check that the no-argument call leaves the list alone and that passing null with the one-argument form still counts as a set.